The time zone combo boxes in the unit edit dialog and the unit setup dialog get their entries from the shared timezone data in App.xaml. That list only works if the data source's path and each dialog's own path fit together. If either one drifts, a dialog can end up with an empty list, or with entries out of step with the stored choice. Nothing checks this today. I want a test that fails when either dialog stops listing every time zone in the data's own order.

App.xaml declares an XmlDataProvider keyed xmlTimezoneData. It has inline XData and its own XPath. EditUnitDlg.xaml and unitsetupdlg.xaml bind to it through a StaticResource with a second XPath, which WPF evaluates relative to the node the provider selects. The dialogs probably save and restore the choice by index. So it is not enough that the list is non-empty: it has to match the timezones node's children exactly, in document order. If someone edits the provider's XPath, or writes a dialog XPath as if it started from the document root, the combo silently breaks. Nothing at build time would catch that.

Loading the dialogs in WPF would mean an STA thread and the whole resource dictionary. I'd rather read the XAML files as plain XML. I'll find the provider through the presentation and xaml namespaces and parse the XData's inner XML as its own document. Then I'll apply the provider's XPath to it and check that it lands on a node named "timezones". For each dialog I'll pull the binding's XPath out of the raw text with a regex. A regex is enough because only the XPath string matters. I'll evaluate that XPath against the timezones node, the way WPF does.

To find the files without depending on the working directory, I'll use a small helper with CallerFilePath and walk from the test source to 001_BrightAuthor/src. The assertions: at least one node is selected, with the dialog name as the message so a failure says which dialog broke, and the selection equals timezones.ChildNodes item for item. The regex takes only the first match per dialog. A dialog with a second time zone binding wouldn't be covered, so that is worth a look. The comparison uses Cast, so I still need to check that System.Linq is already imported.